The import dialog in Zalvovex.WinForms.Util no longer compiles against the current ZalvovexMessageBox. Its button and icon enum members have been renamed to English names (OK, Information, and so on). The dialog also still refers to the Infragistics.Excel namespace, which it does not need. The form should build again, and clicking Aceptar should still show the same information notice before the import runs.

When Aceptar is clicked, objZalvovexButtonAceptar_Click shows a translated information message about the required table layout: data in columns and rows, no blank rows or columns in between, starting at cell A1 of the chosen sheet. The next step runs only if the box returns DialogResult.OK. The call uses ZalvovexButtons.Aceptar and ZalvovexIcon.Informacion. Other callers are being moved to OK, YesNoCancel, Information and Question, so the Spanish members are probably gone. I switch this call to ButtonAceptar's equivalents, OK and Information. I keep the message text, the Regionalizar.traducirTexto wrapping and the DialogResult.OK check exactly as they are.

I am also dropping the using for Infragistics.Excel. This file reads spreadsheets through System.Data.OleDb, so the Excel namespace is probably unused here. I still need to check the rest of the file for any type from that namespace before removing it.

A test, or a manual check, should confirm two things. With the OK button only, accepting the box still starts the import. Closing the box any other way leaves the dialog open without importing.